The missing-save test only checks the error message, the company count and the save name. It does not follow the main menu's load path any further. With no companies loaded, the load-game chooser should close by itself and leave the main menu on screen. That path needs coverage.

Today the test loads a save that does not exist and asserts three things: the single "There is no save game to load!" message, an unchanged `CompanyList.Count`, and that `GameFile.GetSaveName` still reads "missing". The main menu does more than this. It empties the lists with `CleanStructures`, calls `LoadGameBinary`, and then shows `frmLoadGame`. Nothing checks what the chooser does when it has no company to offer. If it stays open, or hides the main menu, the user is stuck.

I want to replay that sequence in the same test rather than write a separate one, because the failed load has already set up the state. The chooser may close itself after `Show` returns rather than inside the call, so I pump messages until `IsDisposed` is true, with a limit of 5. Then I assert that the chooser is disposed and that `Forms.frmMainMenu.Visible` is still true.